The bent-path drawing code is off in two places. It ends the plane stack one more time than it begins it, and the later rounding step applies the radius of a different bend. Begin/End calls should balance, and each bend should get its own radius.

The comment above the End loop states the rule: two Begin calls per inner segment, plus one for the first plane. With points.Count points there are points.Count - 2 inner segments, so the matching count is points.Count * 2 - 3. The loop currently runs to points.Count * 2 - 2, which makes one End call with no matching Begin. That probably unbalances whatever stack the plane keeps. I correct the bound so it follows the comment, and I keep the comment as the single place that defines the count. A test should count Begin and End calls for paths of different lengths and check that they are equal.

In the rounding branch, round50 reads Geometry.BendingRadiuses[2]. By that point UpdatePoints has already removed the entry at index 1, so every later radius has moved down one place. Index 2 therefore returns the wrong bend's radius. The one I want is now at index 1. I prefer this fix to changing how UpdatePoints shrinks the list, because other callers probably rely on that behaviour. I still need to check them, though. A test should use bends with different radii and confirm that the rounded points come from the intended radius.